The offline tutorial run stops short. Once the lobby offers the combo's tutorial, the run only checks that "Combo" is the current step. Its fight, where the player has to punch the combo, is never played. The blueprint's tutorial is covered only by a separate test that jumps a new player to level 6, and not by the order the lobby really offers. I want the offline run to play the combo's tutorial through its fight and then the blueprint's, and to end with both saved as finished and no tutorial running. That way the whole chain a real offline player meets is covered.

Today the offline branch of the run ends by asserting the finish bits up to ChangeRole and checking that the current tutorial is BoxingCombo with a step named "Combo". Nothing drives that tutorial further. KnowBlueprint has its own fact, BlueprintTutorialMakesTheOutfitBetter. It builds a player with Unlocked(6, ...), forcing the hall road's level and clicking the unlock message, and then walks named steps by hand through Step, Steps, GearConfirmed, ClickBox and Saved. That test reaches the blueprint without the combo's fight ever being fought, so it never shows that one leads to the other.

I'd rather fold both tutorials into the existing run loop and drop the separate fact along with its helpers, which nothing else would use. The loop already works generically. It fights when a fight is up, and every 20 frames it calls ClickNext, which clicks the step's box, the arrowed chapter, or whatever the screen asks for. Extending that keeps one description of how a user moves through tutorials. A second scripted path that names each step would break whenever the step order changes. The offline assertion then becomes the full finish value, now including BoxingCombo and KnowBlueprint, plus IsInTutorial being false. I lose the old check that the outfit gained a star. That is acceptable because the tutorial can't finish without the confirm, but I should keep it in mind.

Three things stall the generic loop today. First, the combo's fight needs an actual combo. When the current tutorial is "Combo" and CSCombinationPunchNew's bar reports CheckShow, the loop should punch the combo the bar shows. That is the first entry of GetCombineDataByRoleID for the PK role, sent as one key per frame (Q for a jab, W for a hook, E for an uppercut) with a release frame between. How the bar learns of the player's punches, and what window it allows between them, still needs a look on the game side. The role states have to report to the combo, and the host program needs combo interval times set. Otherwise pressing keys won't register.

Second, some steps have no click box and no arrowed chapter. They wait for a tap anywhere. ClickNext currently returns false there and the run idles. If the tutorial script's Mask/Collision is active, I'll click it and record the step as clicked. If it isn't, I keep returning false, so a step that really waits on something else is not tapped through.

Third, the blueprint's star-up pops a StarUp message whose BtnOK must be closed while the tutorial is still running. During a tutorial ClickNext only considers the first entry of its button list, the lottery result's close. I'll put the star-up's OK second and take two entries when in a tutorial. The unlock, Next, fight and return buttons stay out of reach during tutorials, as before.

Edge cases: the combo check runs each frame while the bar shows, so a failed attempt is simply retried. Once the bar hides, it stops. The online branch is untouched, because online the server keeps no tutorial. The header comment and ClickNext's comment need rewording to say that the combo's tutorial goes into its fight and the blueprint's follows, and that star-up results get closed. The test should pin down that the offline second start ends with every bit through KnowBlueprint set and no tutorial active.